In the Save As dialog, a lookup field such as COMPANY only lets the user accept a highlighted suggestion by clicking it in the drop-down list. Typing ';' should also accept the highlighted entry: the field text should become that entry followed by ';', the entry's key should be recorded on the field, and the user should be able to type again to search for a further company. Under Mono the ';' key arrives as Keys.OemSemicolon, so it must work with that key code. Without this, keyboard users cannot pick a company and move on.

The current test focuses COMPANY, types "acm", then polls with Application.DoEvents and a short sleep until lstFormCombo is visible and has any selection. It records the list items and the selected text, invokes the protected OnClick on the list through reflection, and checks that the field reads "Acme Trading" and that the saved record's COMPANY element has KEY "ADR1". Clicking is the only way of accepting that it covers. The new behaviour is that ';' accepts the highlighted entry and starts a new search, and the test has to drive that path and then keep going.

Because the test now searches twice, I pull the typing and waiting into a local Search lambda. It appends what is typed to the field's text instead of replacing it, since the second search follows "Acme Trading;". It waits for a specific selected item rather than any selection. With only SelectedIndex >= 0, the second wait could end straight away on a stale highlight from the first search, so the loop compares lstCombo.GetItemText(lstCombo.SelectedItem) with the expected name. The cap of 100 tries at 50 ms stays as it is, and if it runs out the later asserts catch the failure.

I also add a Raise lambda that calls any protected On* method of Control by name through reflection. It replaces the inline call used for OnClick and is reused for key events. For the ';' I raise OnKeyDown with Keys.OemSemicolon, append ";" to the text the way a real keystroke would, then raise OnKeyUp. I use OemSemicolon because that is the key code Mono reports for ';', and the production handler probably keys off the KeyCode on down or up rather than KeyPress. Sending both events means the test does not depend on which one the handler uses. Appending the character myself lets the handler act on text that already ends in ';', which is the realistic order.

After the ';' the test records the field text, expected to be "Acme Trading;", and the FieldAttributes of the FormFieldControl named FormFieldCOMPANY, expected to be " BOOKKEYS='' KEY='ADR1'". That string fixes the exact format, including the leading space and the empty BOOKKEYS. The production code needs to write those attributes when ';' accepts an entry, and it must not clear the field or the list so that a second search can run. I still need to check how the key handler finds the highlighted item and whether it already shares code with the click path, which would be the natural place to reuse it.

The second round types "bak", waits for "Bakker Bouw", and clicks. The field is then expected to read just "Bakker Bouw", and the saved COMPANY KEY becomes "ADR2", so the stored key follows the last accepted entry. An edge case is a ';' typed when nothing is highlighted. The test does not cover it, and the handler should probably leave the text alone in that case. The check on the cached DD_*_RELATIONS_ADDRESS.xml file stays as it is.

In short, the test pins down the list contents after "acm", the highlighted entry, the text and attributes right after ';', the text after the click, and the final saved key ADR2. If the attributes string turns out not to match the serializer's real output, I correct the expectation to that output rather than change the format.